The reservation callbacks on the storage interface and its implementations take a parameter called `index`. The value is really an opaque reservation ticket that a reserved portion carries, not a position. The parameter should be named for what it is, so that callers do not treat it as an array index.

Today `OnReservedPortionGet` takes an int, looks it up in the `_reservedContainers` dictionary, deducts the reserved portion's volume from `Content` through `ChangeResourceCount`, and then removes the entry. `OnReservedPortionCancelled` only removes the entry. The doc comment above these methods already talks about "the ticket" and an unknown ticket doing nothing. Yet the parameter is named `index`, and that name suggests a position in some collection. The key is actually a dictionary key handed out at reservation time.

I'm renaming the parameter to `ticket` everywhere it appears: the interface declaration, this storage, and the stub storages (including `Dev_UtilizingStorage`), which have empty bodies. Behavior doesn't change. While I'm in one of the stubs, I'll also rename the loop variable `prodResPortion` to `portion` in `TryAddResources` for readability. Callers pass the argument by position, so they probably don't break. Any callers using named arguments with `index:` still need a check. No new test is needed beyond the existing behavior: a known ticket deducts and frees, and an unknown ticket is ignored.